The spacing panels reach their GenericSpacingConfig through a property called swConfig. The name suggests it only concerns word spacing, yet panels for label-instance spacing use it too. Rename it to something neutral so the shared base panel reads correctly for every spacing rule.

The base spacing panel exposes a protected property, swConfig, that casts MyConfig to GenericSpacingConfig and throws InvalidCastException if it is anything else. The "sw" prefix reads as "space between words", but the panel is generic. The load handler uses it for the NumericUpDown bounds, the units list, the default units, the default allow flag and the default spacing. Derived panels use it as well: one built around LineRule.SpaceBetweenWords and one built around LineRule.SpaceBetweenLabelInstances. In the label-instance panel the name is plainly misleading. I'm renaming it to spacingConfig and keeping its type, getter and cast unchanged.

This is a pure rename with no behaviour change. I considered leaving swConfig as an alias, but that would keep the confusing name alive. Because the property is protected, every subclass that touches it has to be updated at the same time or the build breaks. I still need to search the project for any remaining swConfig references, including designer files. The build is the real test here, and existing panel behaviour, such as clamping through CheckValueRangeAndSetWarning, should stay the same.